Posting leads to insertrecord.aspx with Content-Type application/json fails under Mono. The request is handled as a page-method call even though no method is named, so the page never processes the body. Integrators send JSON with that content type, so it should just work, as text/plain already does.

Under Mono, the ScriptModule claims every application/json POST to an .aspx as a page-method invocation. For insertrecord.aspx the URL carries no method name after the page, so that path has nothing to dispatch and the page's own body-reading logic never runs. With text/plain the same body gets through, which shows the content type alone decides this. Rather than touching the page or the module wiring, I'll add Application_BeginRequest in Global. When Request.PathInfo is empty and the content type starts with application/json (case-insensitive), I rewrite ContentType to text/plain before the module sees it. Requests that do name a method, with non-empty PathInfo, keep their JSON content type. A null ContentType is not covered by Convert.ToString, since its string overload returns null unchanged.

The API tests should switch from text/plain to application/json for all three insertrecord posts. The mixed valid/updated batch should still return the success answers, the invalid phone batch the "Invalid Phone No." prefix, and the empty body the ConnectionString error.